AndroidMenuFixups and several other MonoBehaviours are full of redundant casts such as ((Component) button).gameObject. Button, MonoBehaviour and the other types involved already expose these members, so the casts only add noise. Remove them so the code reads plainly, and keep behaviour exactly the same.

In AndroidMenuFixups, the friends controller's second button is cast to Component before GetComponent(typeof(TextMesh)) is called on it. The first button is cast the same way before its gameObject is passed to Destroy. Button.currentBackButton gets the same cast before SendMessage("OnFingerUp"). Each cast upcasts to a base type, so member lookup resolves to the same inherited members without it. Dropping the casts changes nothing at runtime. The (bool) check on currentBackButton stays as it is, because it relies on Unity's implicit bool conversion. The other files have the same pattern on this.gameObject, renderer and camera, so I clean them in the same pass.

One thing still needs a look. If Button, or any other type here, declares its own gameObject, renderer, camera or GetComponent that hides the inherited member, removing the cast would call that member instead. I'll check for that before dropping each cast. No new test is needed. It is enough that everything compiles and the menu fixups still behave the same on device.